The mod no longer builds against the current map enum. Its Forest, Desert and Graveyard members are now spelled in Pascal case, but the quest-place helper still uses the old all-caps names. Map words in quest text ("forest", "الغابة" and so on) should still resolve to the right map, and each map should still show its English or Arabic name, using the enum as it is now.

Today `QuestPlaces` pairs a compiled regex for each map word with `EMap.FOREST`, `EMap.DESERT` and `EMap.GRAVEYARD`. `MapName` switches on the same three members to return the localized name through `L.T`, and any other map falls back to `map.ToString()`. The enum now names these members `Forest`, `Desert` and `Graveyard`. The guide rules elsewhere already build `GuideRule` with `EMap.Forest` and `EMap.Desert`. So the old references are what break here. I could get around this by casting integers or parsing enum names from strings. I would rather not, because the numeric values may not line up, and a mismatch would slip past the compiler without notice. Renaming the references keeps the compiler checking them.

The regex patterns, the Arabic strings and the `ToString()` fallback stay as they are. Only the enum member names change. In the guide rules, rules that used `EMap.Bathroom` now use `EMap.NONE`, so Bathroom is probably gone from the enum as well. I still need to search the rest of the project for other all-caps or Bathroom references. A test should check three things. English and Arabic words each map to the right member. `\bforest\b` does not match inside a longer word like "forests". `MapName` returns the localized text for all three maps and the enum's own name for any other map.